The game scene tests repeat the same snippets in several places. The full 144-tile deal expression, the "tap (5,5) then a tile of another kind" sequence, and the "tap the two hinted tiles and wait" sequence are each copied out by hand. Manager lookup is also spelled out inline. Tests should read as intent, and each of these behaviours should be defined in one place.

Right now the base test class finds the manager with GameObject.Find("ManagerControl").GetComponent each time. The game tests build Enumerable.Range(0, 36).SelectMany(...Repeat(k, 4)) inline wherever they check that the board still holds every kind four times. They also copy the two-tap mismatch sequence (tap 5 5, then the first column in 6.. whose kind differs from map[5,5]) into three places. The marked-tiles tap-tap-wait sequence appears in two more.

I'll move these into the base class. There will be a static readonly array for the dealt kinds, a helper for the two-kind taps, and a helper that matches the two marked tiles and waits a second. The manager getter will delegate to GameScene.Manager(). The helpers read Manager fresh on each call, so they keep working after Start() or after a level change replaces the manager. MatchMarked assumes exactly two marked tiles, so callers keep their own Count check first. One test asserted on the "wait 1" output. Since the helper swallows that, the test will need to check the score through GameScene.Screen() after the call. The behaviour under test must stay the same, so the existing tests should still pass unchanged in what they assert.